Writing a register set longer than one Modbus write frame is split into pieces inside the G4 device code, which keeps its own copy of the per-frame word limit. Frame splitting should happen in one place, below the device layer. The device should hand over the whole value once and get back one result.

Right now the G4 device's write path walks the wire buffer in steps of MaxWordsPerWrite (123 words). For each step it copies a chunk and calls commDriver.SetValue at RegisterNumber plus the word offset. After each call it turns the result, or CommError when the result is null, into an error code. The loop stops at the first non-None error. That means the device layer knows about Modbus FC 16 frame sizes, which the communication driver should own. I'm relying on the communication driver splitting a long write into frames. I still need to confirm that in its SetValue, including that it reports a failure in any frame.

The fix is to pass the full wire buffer to SetValue at regSet.RegisterNumber in a single call. The existing null-to-CommError mapping stays. MaxWordsPerWrite goes away, and the summary now only mentions the read limit. MaxWordsPerRead stays, so read chunking is not touched. A test should write a register set longer than 123 words and check two things. First, the device makes one SetValue call carrying every byte at the base register. Second, a null or non-zero result from that call becomes the returned error.